When a rewarded video's completed callback arrives after its reward has already been granted, the sound state can stay stuck as if an ad were still showing. Entering the dungeon afterwards should still play the dungeon music. A regression test should cover this.

The AdManager handler switches on tempType, and only some of its cases clear ShowReward. After that it calls Change_Sound_State and resets tempType to none. If the reward was already granted, a later completed callback probably arrives with tempType already none. No case then clears ShowReward, so Change_Sound_State likely still treats the video as playing and keeps the music off. The dungeon then never gets its clip onto Hit_source. I will clear ShowReward unconditionally after the switch and before Change_Sound_State, rather than adding a reset to every case, because a video that has finished is finished whatever its type. I still need to check that no caller depends on ShowReward staying true after this handler returns.

In the dungeon run test, I call AdManager.instance.HandleRewardBasedVideoCompleted with a null sender and EventArgs.Empty right after setting up the play. Then I enter the dungeon, wait 0.5, and assert with Assert.Same that SoundManager.Instance.Hit_source.clip is Dungeon_Sound. I use a reference check because the clip is the same asset object. The rest of the run stays as it was.